Player names are cut short with a hard-coded length of 15 that is repeated at every place a name is shown: leaderboard rows, the wheel's player and opponent labels, and the multiplayer history and game lists. Changing how long a displayed name may be means hunting down each copy, and the copies can drift apart. There should be one shared setting for this limit that every screen uses.

In the leaderboard, both the path that fills rows from the query result and the path that fills them from LparseObj set the name text with MyUtils.CutText(username, 15). The Wheel and Multiplayer scripts use the same literal for display names, enemy names, player names and opponent names. The number is a duplicated magic value. Nothing ties these sites together, so a designer who wants to tweak the limit could easily miss one. I am moving the value into a single constant on the Const class, PLAYERNAME_CHARACTERS_LIMIT, and passing it at every CutText call that truncates a name.

I am not giving CutText a default length, because CutText is probably also used for text that is not a name, and that text should keep its own length. The constant keeps the value at 15, so nothing visible changes. Literal strings such as "Opponent" are not passed through CutText and are unaffected. A quick check should confirm that a name longer than the limit still gets cut the same way in the leaderboard and in the multiplayer lists, and that no CutText call for a name still uses the bare 15.